While the tutorial runs, the game screen's real pause button is not the one the tutorial hides and shows again. A second, plain "PauseButton" object under the game screen gets that job instead. The tutorial should hide and restore the actual clickable pause button, and the game screen should have only one "PauseButton".

Right now the tutorial setup checks whether `parts.ui.gameScreen.pauseButton` is null. If it is, it creates a new "PauseButton" object under the game screen that carries only a `UISprite`, and assigns that sprite. `GameScreens` builds the clickable "PauseButton" with its `PauseButton` component but never assigns `gameScreen.pauseButton`, so the field is probably still null when the tutorial code runs. The tutorial then toggles a sprite that nothing else uses, while the real button stays as it was. The hierarchy also ends up with two objects of the same name, which can confuse anything that looks up or clicks "PauseButton" by name.

The fix belongs where the real button is made. In `GameScreens` I'll keep the button's GameObject, add both `PauseButton` and a `UISprite` to it, and assign that sprite to `gameScreen.pauseButton`. The fallback in the tutorial section then goes away entirely. Keeping the fallback as a safety net would only bring the duplicate back if the build order ever changed. I still need to check that `GameScreens` always runs for any scene that builds the tutorial, so the field is never null there. A test should confirm that entering the tutorial hides the clickable pause button and leaving it shows that same button again, and that only one "PauseButton" exists under the game screen.